The result type 꽀.ResultadoOperacao exposes its payload, success flag, status code and message only through unclear one-letter-style accessors, such as 꼨() and 꽀(). Callers cannot tell what they read or set. Give these members readable names and update every caller, with behaviour unchanged.

In this file, the CPF consultation casts the result of ObtemRespostaAutorizacao to RespostaRestServico by calling 꼨() on it. The request builder stores the REST response with _response.꽀(respostaApi). The same 꽀 name also serves as the setter for the code, the success flag and the null payload in other callers, and as the getter for success. That overloading is why reading these call sites takes guesswork. I am renaming the members on ResultadoOperacao by meaning: Dados for reading the payload, DefinirDados for setting it, and likewise Sucesso, Codigo, Mensagem, DefinirCodigo and DefinirSucesso.

Here only two call sites move, to Dados() and DefinirDados(respostaApi). The casts, the HTTP 200 check and the flow stay the same. Because the type's members are renamed, every other caller across the project has to change at the same time, or the build breaks. A later search should confirm no old names remain. No behaviour changes, so a compile plus the existing tests that check payload and status round-trips should be enough.